The traffic chart is wrong in two ways. Its left axis says "кбит/с", but the plotted values are plain bits per second. When the lookback index wraps past the start of the sample history, the rate is computed against the wrong sample. Both the label and the rate should be correct.

The rate calculation takes the difference between cumulative byte counters, divides by elapsed seconds and multiplies by 8. The comment next to it says this gives bits per second. Nothing scales the result by 1000, so the "кбит/с" title on tChart1's left axis is wrong and should read "бит/с". I'm fixing the label rather than dividing the values, because bits per second is what the code clearly means to produce.

The lookback subtracts interval from Ind. If the result is negative, it adds Points.Max - 1. Points is probably a circular buffer holding Points.Max slots. If so, wrapping a negative index takes exactly Points.Max, and the extra minus one lands one slot early. That pairs the current sample with the wrong earlier one, so the rate is wrong right at the wrap. A test should place samples around the buffer boundary and check that an index that wraps reaches the same slot modular arithmetic would give. I still need to check that Points.Max really is the slot count and not the last valid index.